In this report-building code, the alias for the `DalvoVel.OpenXMLUtils` helper class is named `DalvoVel`, which is the same name as the namespace that contains it. As a result, calls like `DalvoVel.GenerateBlankLine(20)` look like calls into a namespace rather than onto a class. It also means the real `DalvoVel` namespace cannot be reached by its plain name in this scope. I want the helper calls to read as calls on the `OpenXMLUtils` class. The reports this code generates must stay exactly the same. Other report files that use the same alias should be brought in line too.

This method builds a list of OpenXML elements for the time-based results section. It adds three value-pair strings for the integrated collapse, red-tag and residual-drift probabilities. It then renders five Nevron charts to JPEG streams and inserts each one as an image paragraph, named "TimeBasedImage1" through "TimeBasedImage5". Blank lines separate the blocks. Every helper call goes through an alias declared inside the `PactNet.Reporting` namespace block: `using DalvoVel = global::DalvoVel.OpenXMLUtils;`.

The problem is the alias name. Inside this namespace, `DalvoVel` now means a class, not the namespace it came from. A reader who sees `DalvoVel.InsertImageParagraph(...)` will reasonably go looking for a namespace-level function or a class called `DalvoVel`, and neither exists. The alias also shadows the namespace. If this file ever needs another type from that library, it would have to write `global::DalvoVel.Something`, which is exactly the awkward form the `global::` in the alias already hints at. The code works, but the name misleads.

A few fixes are possible. I could drop the alias and write `global::DalvoVel.OpenXMLUtils.` at every call site, but that adds noise to a method with around a dozen calls. I could import the namespace with a plain `using` and refer to `OpenXMLUtils` directly, but that brings every type in that namespace into scope, and those names might collide with OpenXML SDK types. A `using static` import would hide where `GenerateBlankLine` and `InsertImageParagraph` come from, and it may not suit the project's language version; that still needs a look. Keeping an alias and naming it after the class it points to is the smallest change. It keeps each call site explicit about its source class and frees `DalvoVel` to mean the namespace again. The job is then just the alias line plus a mechanical rename of each `DalvoVel.` call to `OpenXMLUtils.` in this method.

The one edge case is a name clash. A using alias inside a namespace declaration collides with a type of the same name declared in that namespace, and the compiler rejects that. So I need to check whether anything in `PactNet.Reporting` is already called `OpenXMLUtils`. If another imported namespace happens to contain a type with that name, the alias wins over namespace imports, so that case resolves in our favour. I also have to make sure no call to `DalvoVel.` is left behind. A stray call would no longer mean the helper class; it would resolve against the namespace and fail to compile, so the compiler will catch any I miss.

Other report files probably declare the same `DalvoVel` alias for the same class. They should get the same rename so the naming is consistent across the reporting code. I will search the project for `= global::DalvoVel.OpenXMLUtils` and for `DalvoVel.` calls, and update each file together with its alias so none of them is left half-converted.

Behaviour must not change. Every argument stays as it is: the widths of 20, 4 and 1 passed to `GenerateValuePairStrings`, the image names, the inch dimensions and the stream handling. Only the qualifier changes. The main check is a clean build. Beyond that, a test that generates a report from a known result set and compares the document before and after would confirm that the same paragraphs, probability strings and five images appear in the same order.